Three query tests for the PowerLink-answering analysers (CobasC311_Immuno, CST240 and DIRUI_CS400) each repeat the same dozen lines. Each seeds a GLU order under the class's "Q" machine, starts the program, sends the ASTM query records, acknowledges frames until EOT, and checks the same order, comment and terminator text. Only the machine class, the lab number and the query records differ between them. The copies can drift apart, and any change to the expected PowerLink order has to be made three times. I want each of these tests reduced to just what is unique to its analyser, with the same checks as now.

Right now `CobasC311_Immuno_AnswersQuery`, `CST240_AnswersQuery` and `DIRUI_CS400_AnswersQuery` are three copies of one procedure. Each calls `Network1ListenTests.SeedOrder` with the class name plus "Q", a lab number, "JANE" and "GLU". It then opens a `ProgramRun` for the class and its Q machine and feeds the ASTM records through `S2.Steps(run, S2.Astm(...))`. It waits for an ENQ, and `Gaps.AckUntilEot` collects the reply starting from that ENQ. Two assertions follow: the reply contains an O record with the lab number padded to 22, the fixed "0^50001^003^^S1^SC" rack field, GLU, the C record for JANE and the L terminator before ETX, and it ends with EOT.

Every test passes the same values for patient and test. The only inputs that actually change are the machine class, the lab number and the records the analyser sends. The Roche test adds a P record and takes the sample from the "0/QC3I/0" form. CST240 and DIRUI_CS400 take it from component 2 of Q. The expected output is otherwise identical, which is why this is worth factoring.

I plan to add a static helper to the `Gaps` class next to `AckUntilEot`, since that class already holds the shared ACK/EOT plumbing and the `ETX` constant. It takes the class name, the lab number and a `params string[]` of records, so each call site stays a single expression-bodied line with the records written out inline. I considered turning the three into one `[Theory]` with `InlineData`. But they live in separate test classes (`Gaps1Tests`, `Gaps2Tests`, `Gaps4Tests`), probably so they run in parallel or in their own collections, and merging them would change that grouping. A plain helper keeps the names and grouping as they are, and each test keeps its doc comment describing the protocol detail it covers.

The helper has to derive the Q machine name exactly as the tests do now, as class plus "Q", both for `SeedOrder` and for the second `ProgramRun` argument. Keeping "JANE" and "GLU" hard-coded in the helper is correct because the expected string depends on them. Parameterising them without also parameterising the assertion would be misleading, so I'll say in the summary that the order is GLU for the Q machine. `labNo.PadLeft(22)` replaces the literal `"QC3I".PadLeft(22)` forms. That holds whatever the lab numbers' length, since it is the same `PadLeft(22)` call on the same value.

Inside `Gaps` I can drop the `Gaps.` prefix on `AckUntilEot` and `ETX`. `ENQ` and `EOT` are used unqualified in the test classes today, probably through a using-static or a shared base. I need to check that they resolve inside the static `Gaps` class too. The `Assert` calls need xunit, which the file already uses. `Network1ListenTests` and `S2` must be reachable from `Gaps`, and they should be since the test classes in the same file reach them. The `using` on `ProgramRun` must stay so the process is disposed even when an assertion throws.

Nothing outside the tests changes. The rewritten tests should pin down exactly what they pin down now: the same seeded order, the same records per analyser, and the same expected O/C/L text and EOT ending. To confirm the refactor kept behaviour, I'll run the three tests and make sure they still pass. It's also worth briefly mangling one record, for example the lab number in a Q record, to see that the helper still fails where it should.